The entity collection code is full of redundant casts and vague local names. Examples are casting values that are already typed to T, casting a connection to the interface it already is, and enumerating `this` through a non-generic IEnumerable cast. This makes it hard to read. It should be cleaned up without changing behaviour.

In this file, the lambda inside the changed-items getter casts `x.Value` to `(T)`, and so does the RecId existence check. `GetHistory` casts the result of `File.Repository.Connect` to `IFileRepositoryConnection`. These casts are probably no-ops: the values appear to already be T, and Connect probably already returns that interface. That is worth confirming before I drop them, because if Connect returns a wider type, removing the cast breaks the using block's calls. In the RecId check, I'll rename `t` to `item` so it matches the getter.

The sibling collection file needs the same treatment. Its `foreach` loops go through `(IEnumerable)this`, and I'll change them to iterate `this` directly. Since the loop variable is typed `FileItem`, that only works if the class exposes a compatible enumerator. One loop deletes entries while enumerating, so the enumerator that ends up used must still tolerate removal.

I'll also give `ResetCollection` and `UpdateEntryByRepo` clearer names: `listedIds` and `localIds` instead of `allowed` and `prepared`, and `entryId` instead of `file`.

The existing tests should pass unchanged. One good test: a reset that deletes entries still removes them without throwing.